Two text-parsing helpers misbehave. When a resource reference contains "PluginResources.", the friendly name we derive from it loses its first character, so a "PluginResources.Speed.Name" reference comes out as "peed" instead of "Speed". Separately, both query-string parsers throw an exception when the input has a segment made only of commas, such as "a=,&b=1" or "?x&,,". That crashes callers instead of returning the other pairs. Names should keep every character after the prefix. Comma-only segments should simply be ignored, and the remaining keys and values should parse as they do today.

The name helper finds "PluginResources." with IndexOfNoCase and, when the index is greater than zero, takes the substring starting at res + 17. The prefix is sixteen characters long: "PluginResources" is fifteen letters, plus the dot. So the offset skips one character too many, and the first letter of the real name is lost before the ".Name", ".DisplayName" and similar suffixes are stripped. The fix is to use 16. I could derive the offset from the literal's Length to stop this from happening again, but the smallest correct change is to fix the number. The suffix stripping after it stays the same.

Both query parsers run the same pipeline. They split the input on '&' and '=' with RemoveEmptyEntries, split each piece on ',' also with RemoveEmptyEntries, unescape each part, group by parts[0], and build a dictionary. A piece like "," or ",," survives the first split because it is not empty. The second split then turns it into an empty array, and the GroupBy key selector's parts[0] throws an index-out-of-range exception. The overload that takes a plain input has this problem, and so does the one that trims everything up to the first '?'.

I plan to filter out arrays with no elements right after the comma split, in both places, before unescaping and grouping. Filtering at that point means the key selector always has a parts[0], and the element selector's length checks (more than 2 parts rejoined with commas, exactly 2 taking parts[1], 1 giving an empty value) keep their current meaning. An unescaped part can still be whitespace. For example, a piece that is just a space becomes a single-space key. That behaviour stays as it is, because only fully empty arrays are dropped. The two pipelines are copies of each other, so both need the identical filter. Otherwise the overloads would disagree on the same input.

Tests should pin down several things. A "PluginResources.X.Name" style reference should yield "X" with nothing cut off. Inputs such as "a=,&b=1" and "?foo&,,&k=v" should parse without throwing. Each overload should give the same dictionary for equivalent input. Existing cases should still behave as before: "k,x,y" maps k to "x,y", and repeated keys are joined with commas.